Several helpers in the ZenvoRix drag code store a result in a local variable only to return it on the next line. The code should read more directly, with no change in behaviour, so the two angular-velocity helpers are easier to scan and maintain.

Both angular-velocity helpers, the one above and GetTargetAngularVelocity, already do the same thing. They normalise the Euler angles of the relative rotation with Mathf.DeltaAngle so the turn is the shortest one. They convert to radians with Mathf.Deg2Rad, divide by Time.deltaTime, and put the result in a local angularVelocity. The next statement returns that local. The variable has no descriptive value beyond the method names, so I'll return the expression directly in both places. The arithmetic and the order of operations stay identical.

A larger change was possible, such as moving the shared normalise-and-scale step into one helper. I'm leaving that for now and keeping this a pure tidy-up, like the renames going into the nearby files. A zero Time.deltaTime still divides by zero, just as it does today. A test only needs to check that the returned vectors match the current values for a few sample rotations.